The back button on the race selection screen, and on the other menu screens, no longer responds properly. Its press and release effects look for a button component the back button probably no longer carries. Pressing and releasing it should animate the button and return to the previous screen.

In ChooseRace, a raycast on press that hits an object named "backButton" plays the click sound and calls ClickDown on its CustomButton component. On release it calls ClickUp, then Transitions.GotoLevel(PREVIOUS_SCREEN), then returns. The back button probably carries CustomButton1 rather than CustomButton now. In that case GetComponent<CustomButton>() returns null, and the ClickDown call throws. On release the ClickUp call throws before GotoLevel runs, so the player can never get back.

I'll fetch CustomButton1 at both call sites and leave the sound, the navigation and the early return as they are. I could guard with a null check the way Movies does, but that would hide a misconfigured button and still skip the press effect. The same swap is needed in ChooseType, ChooseCharacter (for both GUI cameras), Disco, EggSmasher, Language and Movies. A test should check that pressing the back button plays the click and runs ClickDown, and that releasing over it runs ClickUp and then loads PREVIOUS_SCREEN without an exception.